The week part of the My Vitals page view model is very hard to work on. Its fields, its shared margin constant and several helpers it calls have meaningless names, so nobody can tell which field holds the displayed week's start or end, the weight or blood pressure readings, the symptom service or the month chart backing values. Please give them names that say what they hold or do, consistently across every part of the class. Nothing a user sees should change: the charts, their bounds, the no-data states and the button states must behave exactly as they do now.

Today the week charts are built from fields with unreadable names. a8nfmw863eobdig is the first day of the displayed week. It feeds the first x-axis label, the month tracking in the label loop and the x position of every point, computed as days since it plus one. o4u8kp411ek80 is the end of the week, and every reading's date must fall between the two, inclusive at both ends. ya2rq4qzpcjntnxq and rlgzt2j5iu00nm2874a8dvu hold the weight and blood pressure readings. y2kx9lw7lzg6qf5lm3sq1oohpsq provides the symptom counts. aj09u6jd6ep0c4k5jrupk is a dictionary that is cleared and refilled with the systolic and diastolic lists under BP_SYSTOLIC and BP_DIASTOLIC. amml9z9wh93vh_7kdiqt9vs1j31uou3od_ is the margin added above the maxima and subtracted below the minima when chart bounds are set. The month properties' backing fields are just as opaque, and so are some helper names, for example IsWeekMeasurementProgressNotAvailable taking a bool.

The logic itself is not the problem. The names are, because every change here starts with working out what a field means. I want to make the names carry that meaning and nothing else. The new names are _displayedWeekStart, _displayedWeekEnd, _weightMeasurementDataWithVariance, _bloodPressureData, _symptomJournalDataService, sameDateDictionary and GraphBoundsMargin. The month fields become _isPreviousMonthButtonEnable, _isNextMonthButtonEnable, _monthGraphDataRange, _monthGraphXAxisLabels, _monthWeightYAxisMinors and _monthGraphBarDataCollection. The helper calls become IsWeightDataForWeekMissing, IsDataForWeekMissing, UpdatePreviousNextButtonEnabled and PopulateWeekChartData. InitializeMonthlyData keeps its order: reset the no-progress graph, empty the two reading lists, build the symptom row, load the readings, then update the buttons and fill the week charts.

One alternative is to leave the names and add comments beside each declaration, but every use site would still be unreadable. Another is to tidy the logic while I'm in here, for example merging the two blood pressure loops or dropping the dictionary in favour of return values. I'm not doing that. Keeping this a pure rename means the arithmetic, the inclusive date checks, the Left of 0 and Right of 8, and the Days + 1 offset stay exactly as they are, and a reviewer only has to confirm that each identifier maps to the same thing.

The class is partial, so the rename has to be consistent across every part of it or the build breaks. The shared part is where _displayedWeekStart, GraphBoundsMargin, the reading lists and the button backing fields live. The month part uses startOfViewedMonth, lastViewedCalendarDate, weightListData and GraphBoundsMargin. The four renamed helpers, _displayedWeekEnd, sameDateDictionary and the remaining month backing fields are probably declared in other parts, and I need to check each definition site so there is exactly one declaration per name. The new shared part declares the margin as an int constant of 10. That still needs a look against the old margin's type and value, since it is added to floats and ints in the bounds code.

The edge cases that matter are the ones a rename could silently break. The wrong field could end up on one side of a comparison, such as start and end swapped in a date filter or in GetSymptomDataCount. The systolic and diastolic keys could be mixed up. The Previous/NextMonthButtonEnable properties could stop notifying because SetProperty now gets a different backing field. Each property must still read and write the same field.

A test should build the week view for a fixed week with readings inside it, on both boundary days, and just outside it. It should pin the x positions, the top and bottom bounds with the margin, and the no-data flags for empty weight, blood pressure and heart rate data. It should also cover the seven x-axis labels, the per-day symptom flags and the change notifications for the month button and chart properties.